The loader controller does not compile. Its calls to FadeQuad's FadeInWhite and FadeOutLoading pass named boolean arguments that FadeQuad does not declare. It needs to build again, with the same fade behaviour, so the loader scene can run between the title and the game.

On startup LoaderController caches the IntroStart hash and grabs FadeQuad.Instance. It then calls FadeInWhite with a named argument instant set to true. Later, once the animator state's normalizedTime reaches 1, it calls FadeOutLoading with animateColor set to false. FadeQuad calls its boolean parameter stopDrawAfterFade on both methods, so neither named argument resolves and the file fails to build. TitleController has the same two mistakes, and I'm fixing them alongside this one, probably because both controllers now get registered as real scenes.

The smallest fix that keeps the behaviour is to rename the arguments at the call sites and keep the existing values. I could rename FadeQuad's parameter instead, but other callers probably already use stopDrawAfterFade, and the word "instant" doesn't describe what that flag does. Passing the value by position would also build, but it hides which flag is meant. A short comment records why the names differ. A compile check is the main test. Beyond that, I should confirm the loader still fades in at start and fades out after one play-through of the loader animation.